The grid text-box columns in this designer form are still the old GridViewTextBoxColumnFennotro type. The rest of the UI is moving to the Amin control set, so the columns should use the Amin equivalent. Forms should then look and behave the same as the migrated forms, and the Fennotro column type can eventually be retired.

Right now the designer code creates clmnType and clmnMablag as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro and declares the two fields with that type. They sit inside dgv, which is a GeneralFRM.FennotroControl.GridViewFennotro. Other forms are having their column types moved to GeneralFRM.AminControl.GridViewTextBoxColumnAmin, and so are their group boxes, combo boxes, tab controls and base forms. This form needs the same column swap. If it doesn't, it keeps depending on the old column class and won't match the others.

The change is mechanical: I update both the instantiation in InitializeComponent and the field declarations, so the types agree. I'm leaving dgv as GridViewFennotro, because the other migrated forms keep that grid type too. The new column presumably still derives from DataGridViewColumn, but I need to confirm that GridViewTextBoxColumnAmin exposes the properties the designer sets further down, such as header text, names and cell styles. If not, the code won't compile. Any code-behind that references these columns by type also needs a look. A test should open the form and check that both columns render with the same headers and formatting as before.